The signature decoder tests raw bytes such as 0x1 for the void element type, and other parts of the library hard-code element-type and table numbers too. These magic numbers should be replaced by the shared named constants, so the code reads clearly and stays consistent across files.

In the signature decoder, two places compare the current byte against a literal 0x1. One is after custom modifiers are skipped on a PTR element, where a void pointer is recorded and decoding stops. The other is at the top of type decoding, where void is accepted as a return type. One site carries a comment explaining that 0x01 means VOID. The other has nothing, so a reader has to know the encoding to follow it. Elsewhere the same values are spread across private constants and bare literals, for example ElementTypeVoid in the stack analyzer and 0x12 in Param. So the numbers can drift out of step.

I am switching both comparisons to ElementType.VOID and shortening the comment, since the name now says what 0x01 meant. The value is the same, so decoding behaviour does not change. The same cleanup applies in the analyzer, the blob reader, Param and Type. Probably I still need to check whether ElementType.VOID compares against a byte without a cast. Existing tests on void return types and void pointers should keep passing unchanged.